The fertilization service's calculate-and-save and action-update calls take their business result by reference. Callers reuse one variable across blocks, so it is unclear whether a block's result carries leftovers from earlier blocks. Each call should hand back a fresh result of its own.

Today each caller declares a BusinessResult (partialBR here, backResult and businessResultOther elsewhere) and passes it by ref to IFertiService.CalcAndSave for every block, then merges it into the running businessResult or result. Because it is ref, the service may read or add to what the previous block left. The merge could then count messages twice, and the signature does not say which is meant. I want the parameter to be out, so the compiler requires the service to assign it on every path and callers' earlier values do not matter. Resetting the variable before each call would also work, but it relies on every caller remembering to do it.

The interface, its implementation and every caller of CalcAndSave and UpdateFertilizingActions need updating. The implementation must assign the result even on early returns, such as an empty block. The accumulating businessResult keeps its behaviour: after a failing block, later blocks are still computed but their plots are not returned. A test should use two blocks with the first failing and check that each message appears once in the merged result.